Receiving a file from the server over the socket connection does not work properly. The saved file ends up as a fixed "test.pdf" next to a folder name that loses its first character, not under the file name the server sends. It also carries zero padding after the real data. Any transfer with more than one chunk fails after the first chunk. Received files should be saved under their real name and path, contain exactly the bytes that arrived, and survive multi-chunk transfers. Separately, on iOS the password and registration fields duplicate previously entered text when typing resumes.

In the X51 loop, each pass acknowledges the request and then reads one chunk into a buffer of `client.ReceiveBufferSize`. The return value of `ns.Read` is discarded, so the whole buffer is written to disk, including the unfilled tail of zeros. The destination is also wrong. `stringfirst` is built with `path.Substring(1, path.IndexOf('(') - 1)`, which drops the first character of the full path. The existence check and the write then both use `stringfirst + "test.pdf"` instead of `path`, while the delete before writing targets `path`. So the name the server sends in `ls_strFilename` is never honoured, and the check that decides whether to send the next acknowledgment looks at the hard-coded file.

The multi-chunk failure comes from the end of the loop body. `ns.Close()` and `client.Close()` run unconditionally after every pass. When the reply read back sets `ls_RQ1` to X51 again, the next pass writes and reads on a disposed stream and falls into the `ObjectDisposedException` handlers. The X55 closing exchange after the loop has the same problem, because it also needs the connection.

For the data, I'll capture the count from `ns.Read` and resize `byteData` to it. Slicing with offset and count at each use would also work, but the same array feeds both the UTF-8 decode and `File.WriteAllBytes`, so trimming it once keeps the two consistent. For the path, `stringfirst` becomes `path.Substring(0, path.IndexOf('('))`, the part before the first '('. It is still used as the directory to check and create. The delete, write and existence check all use `path`.

For the connection, I don't want to move the close out of the loop entirely, because several failure paths in a pass never read a reply and the old behaviour of closing is reasonable there. Instead I'll keep a local flag, reset to false at the top of each pass, and set it right after `ls_RQ1` is re-read from the server's reply. The stream and client are then closed only when no next reply was read. Whether the reply says X51 or X55, the connection stays open for what follows.

A read that returns zero bytes now produces an empty array. That writes an empty file rather than a buffer of zeros, which I think is the honest result. The iOS TextChanged handlers need a fix of their own. Setting `Text` inside the handler probably raises TextChanged again before the flag is cleared, so the saved prefix gets applied twice. Clearing the flag before assigning `Text` stops that. The same ordering fix applies to `inp_Passw` here and to the matching handlers for `edt_device_registration` and `ent_password` in the other pages.

A test should send a file in two or more X51 chunks followed by X55. It should check that the file appears at the path built from the sent filename, with no "test.pdf" left behind. The saved bytes for a chunk should equal exactly what the server sent, with no trailing zeros, and the second chunk should be received without a disposed-stream exception. On iOS, refocusing a secure field and typing one character should give the saved text plus that character once.